The browser kinds are spelled differently across the code: chrome, CHROME, Chome, iChrome, ie, IE11 and InternetExplorer. These scattered names no longer agree on one browser type. The project should use one browser enum with one spelling per browser so that it builds again and every part checks browsers the same way.

Today IsTypeOf compares the requested Browser against the driver's concrete class using lowercase members: Browser.chrome, Browser.ie and Browser.iChrome. The new shared Selvivik.Common.Browser enum only has PascalCase members such as Chrome and IE, and it has no iChrome. So these comparisons have to move to Browser.Chrome and Browser.IE. iChrome also maps to Chrome because it was a ChromeDriver check too. After that, the later Chrome branch repeats the first one and can never be reached. It is harmless, but it is worth tidying. I am renaming rather than keeping aliases in the enum, because aliases would bring back the very spelling drift this work removes.

The same renames are needed in the other places that reference the old names: the Selenium driver factory, the IE11 folding in the pool code, the CefSharp PDF check and the view models. SeleniumBrowserType is read through Enum.Parse, which is case-sensitive. Stored config values written with the old spellings will probably throw now, so existing settings need a look. A test should check three things: IsTypeOf returns true for a ChromeDriver with Browser.Chrome, true for an InternetExplorerDriver with Browser.IE, and false when the types do not match.